When an account has exactly one service location, the schedule screen handles it like having no locations. The spinner is hidden, but no location gets selected and the calendar does not jump to today, so that location's booked classes don't appear. A single location should be selected automatically and the view should open on today, just as with several locations. The calendar should also not fail if classes haven't loaded yet.

Right now the locations callback only has two real cases. A count above one shows spnServiceLocations, sets mSelectedLocationId, and calls acvCalendar.SelectDate with today. Any other count, including exactly one, goes to the else branch, which hides the spinner and probably just lowers the list. It never sets mSelectedLocationId. Because SetClassesOnCalendar filters on x.LocationId == mSelectedLocationId, a lone location shows nothing. I'm adding a separate branch for a count of exactly one rather than loosening the multi-location condition, because that branch also shows the spinner, and a one-item spinner is a pointless choice. The new branch hides the spinner, takes mLocationsList[0].LocationId, calls PanListDown to keep the list over the calendar as the comment describes, and selects today. The zero case stays in else.

Selecting today in this path likely calls SetClassesOnCalendar before mAllClasses has loaded. So I'm treating a null mAllClasses as an empty list instead of letting Where throw. Tests should cover three things: with one location, that location's booked classes for the current month appear. With zero locations, nothing changes. With a null class list, the calendar renders empty instead of crashing.